Three related robustness problems exist in the context/navigation service. Navigating back pops the history entry even when the view switch is cancelled, so that entry is lost. Opening a dialog for a module the user has no role rights to fails with no useful message. A context whose close is vetoed stops receiving shutdown requests. Each case should leave the context consistent and give the user clear feedback.

In the back-navigation path, the code takes the history entry off `_history` and assigns it to `CurrentView` when it differs from the current view. That setter can be cancelled. When it is, `CurrentView` keeps its old value and the popped entry is simply gone. The smallest fix is to check `CurrentView` against `history` again right after the assignment and push the entry back if they still differ. I prefer that to changing the setter's contract, which other callers probably depend on. In the dialog-opening path, `_moduleService.GetView` can return null when no role rights are assigned. The code then goes on to build parent and context dialogs from nothing. I'll alert through `VMService.DialogService.Alert`, naming the module, and return early.

`InternalClose` unregisters `RequestShutdownMessage` before `ReleaseView` gets a chance to veto. A vetoed close therefore leaves a live context that no longer answers shutdown requests. I'll move the unregister call inside the `!cancel` branch and update the comment to match. Tests should check three things: a cancelled back-navigation leaves the entry on the stack, a null view produces the alert and no dialog, and a vetoed close still handles `RequestShutdownMessage` while a successful close stops handling it.